Generating a Word document from a dataset fails when the dataset has a "审查报告" table with no rows. The code reads the first row anyway and throws. When that table is empty, document generation should continue and simply skip filling in the report fields, not crash.

In three places the document-building code gets the "审查报告" table by name from the dataset. It checks only that the table is not null and then reads Rows[0]. If the query that fills the dataset returns no records, the table exists but is empty, so Rows[0] throws IndexOutOfRangeException. That aborts the whole export, including the "初审" bookmark section that writes checkbox characters. The fix is to make each guard also require Rows.Count > 0, so an empty table takes the same path as a missing one.

I'm choosing to widen the existing guards rather than wrap the code in try/catch or pull the logic into a helper. The guards are already the place that decides whether report data is present, and a catch would hide real failures. It is worth checking whether the else paths leave bookmarks unfilled, and whether other tables read Rows[0] the same way. A test should feed a dataset with an empty "审查报告" table to each of the three routines and confirm that no exception is thrown.